Invoice attachments are saved under an invoice-numbered subfolder of IIRInvoices, copied from the Attachments folder, and the invoice's folder is wiped when it is reprocessed. The invoice number and file names come from user input. Only "/" and "%" in the invoice number are replaced, so a value with backslashes or ".." can make these deletes, saves and copies land outside IIRInvoices or Attachments. Each of these operations should only touch files inside its own folder and should refuse anything that resolves elsewhere.

Today the page builds paths by joining "~/IIRInvoices/" with txtInvoiceNo.Text, after replacing "/" and "%" with "_", and sometimes with BSbtninfo.Value. It then calls Server.MapPath and goes straight to Directory.Delete with recursion, PostedFile.SaveAs, or a copy from "~/Attachments/" + FilePath[i] into Upload_FilePath. Backslashes and ".." segments pass through untouched, so the resolved path can leave the intended folder. An empty invoice number is also a risk: it probably maps to IIRInvoices itself, and the recursive delete would then clear every invoice's files.

I could add more Replace calls, but a blocklist never ends. Instead I will check the final resolved location. I will add a small helper, IsInsideFolder. It runs Path.GetFullPath on the mapped root, trims the trailing separator, and adds exactly one back. It then requires the normalised candidate, with its own trailing separator trimmed, to start with that root, ignoring case. The added separator stops a sibling folder such as "IIRInvoicesOld" from matching. Because the candidate is trimmed, the root folder itself fails the check, which is what the delete needs. For the delete, failing the check just skips it. For the upload and the attachment copy, I throw "Invalid File Name...", like the page's other errors. The copy checks both the Attachments source and the IIRInvoices target. Server.MapPath may already throw on some paths that leave the app; I still need to check that.

Tests should cover several cases. An invoice number containing "..\" must neither delete nor write outside IIRInvoices. An empty invoice number must leave the root untouched. Upload and attachment names with ".." must be rejected. Ordinary names must still save and copy as before.